A file in the T-SQL-to-Snowflake translator carries using directives for namespaces it no longer draws on. They add noise and unneeded coupling to other assemblies. I want the stale imports dropped so the file lists only what it uses, with no change in behavior.

Several using directives in this file look stale: Zenletia.Common.AST.Behaviors, Zenletia.Common.Tools.DataObjects, Miberia.Snow.Common.Extensions and Miberia.Transact.Ast. They are probably left over after logic moved elsewhere. Another file in the same namespace has the same kind of leftovers, so I am cleaning both. New contract interfaces are also being added for helper classes elsewhere. Those are separate from this file, and nothing here has to change to support them.

The risk is removing an import that still provides an extension method or type the file uses. An extension-method namespace such as Miberia.Snow.Common.Extensions fails silently in review and only shows up at compile time. So I will drop only the four and keep the rest, including System.Linq and Zenletia.Common.Tools. No behavior changes and no new test is needed. The check is that the project still builds without new warnings and that the existing translation tests still pass.